The asset entity's Subject property, a 会计科目, still refers to the ledger's own Subject class. The rest of the finance entities now use the shared NorsaLin Transition Subject. Assets should link to that same subject type, so the two sides agree and asset code keeps working together with ledger code.

Today this asset class declares its Subject navigation property and the private backing field subject as BriveLin.Entities.Finance.Ledger.Subject. Elsewhere the finance entities now take Subject from NorsaLin.Entities.Transition. VoucherDetail and a DetailsList DTO alias it in, and the ledger Voucher now inherits from the Transition Voucher. So this asset class is the one that still points at the old ledger type, and assigning the subject used by vouchers to an asset would not type-check. I want to retype both the property and the field. I'll use the fully qualified name, not a using alias, because the file already spells the type out in full.

The getter and setter logic stays as it is. As the comment says, SubjectId and Subject remain independent, so callers still keep the two in step. Any asset code that reads ledger-specific members of Subject needs a look, along with mappings or queries that name the old type. A test should assign a Transition Subject to an asset and read the same instance back.